The POST helper in this API test tool casts its request and response to the HTTP-specific classes and copies the body into an extra variable for no reason. It only needs the generic request/response behaviour, so the code should be simplified and work without the casts.

Right now the method builds the request with WebRequest.Create and casts the result to HttpWebRequest. It sets Method, ContentType and ContentLength, writes a UTF-8 encoding of strParam through a throwaway local called body, and then casts GetResponse to HttpWebResponse. Nothing after that touches an HTTP-only member. Method, ContentType, ContentLength, GetRequestStream, GetResponse and GetResponseStream all exist on the base WebRequest and WebResponse. So the casts add no value, and they throw InvalidCastException if strUrl ever resolves to a non-HTTP scheme.

I'll use the base types and encode strParam directly. I won't move to HttpClient, which would mean reworking the stream handling and making the flow async. Behaviour for HTTP URLs should stay the same. The earlier Replace of '&' with ',' on strParam is left as it is. A test should confirm that a POST still sends the expected body and content type, and that the response text read from the stream is unchanged.